The relic fight page still subscribes to several client-side events (rank results, build tips, battle reports, closing the result panel, battle chat, the local player's death, and building status) through codes in the protocol error definitions table. Those entries are being retired from that table, which leaves the page unable to build. They should never have lived there anyway, since they are not raw server notifications. The page should receive the same events through the game's shared event-ID catalogue, as other pages now do. Every panel must keep updating exactly as it does today.

Right now `RegisterEvents` and `RemoveEvents` on `UIRelicFightPage` wire every handler through `EventMgr.Instance` using integer keys. Most keys are cast from `ProtoErrorDef`, and one, `EID_RELIC_FIGHT_RESULT` for `OnResult`, already comes from `GameEventIDs`. Seven of the `ProtoErrorDef` keys are being dropped from that class: `RELIC_GET_RANK_RESULT`, `RELIC_BUILD_TIPS`, `RELIC_BATTLE_REPORT`, `RELIC_FIGHT_CLOSE_RESULT`, `RELIC_CHAT_RESULT`, `RELIC_PLAYER_SELF_DEAD_NTF` and `RELIC_WAR_STAGE_BUILD_STATUS`. Once they are gone, this page stops compiling, so I have to move those subscriptions somewhere.

The root cause is that `ProtoErrorDef` was serving two purposes. It holds protocol notification codes, and it also holds events the client raises for itself after it processes something, such as rank results, tips, chat and closing the result panel. The project is separating these. The other pages touched alongside this one (chat, guild, cross-service resource, equipment, gold clash) all move some of their listeners onto `GameEventIDs`. I'm following the same pattern and switching the seven handlers to `EID_RELIC_FIGHT_RANK`, `EID_RELIC_FIGHT_BUILD_TIPS`, `EID_RELIC_FIGHT_REPORT`, `EID_RELIC_FIGHT_RESULT_CLOSE`, `EID_RELIC_FIGHT_BATTLE_CHAT`, `EID_RELIC_FIGHT_BATTLE_PLAYER_DEAD` and `EID_RELIC_FIGHT_BUILD_STATUS`.

I could have kept the old constants and just aliased them. That would leave the mixed-purpose table in place, and it is exactly what the cleanup is meant to remove. I'm also leaving the remaining `ProtoErrorDef` listeners alone: `RELIC_WAR_MSG_NTF`, `RELIC_PLAYER_RELIVE_POINT_NTF`, `RELIC_WAR_STAGE_BATTLE_STOP_NTF`, `RELIC_WAR_CONTINOUS_KILL_NTF`, `RELIC_PLAYER_STATUS_CHG_NTF`, `RELIC_REFRESH_RELIVEPOINT_RESULT` and `RELIC_WAR_PLAYER_ATTACK_NTF`. Those constants stay in the class, so this change does not need to touch them.

The subtle risk is on the dispatch side. `EventMgr` keys only on an int. If whatever code raises these events still fires the old numeric values, the page compiles but never hears anything: no rank, no chat, no death prompt, no building effects. Every site that used to dispatch the retired constants needs a look to confirm it now sends the matching `GameEventIDs` member. I also need to check that the new IDs' numeric values don't collide with the 120230–120243 range still used by `ProtoErrorDef`. A collision would mean one event triggers an unrelated handler on this page.

Symmetry between adding and removing listeners matters because a missed removal leaves a disposed page attached to the event manager. For each handler I'll make sure the key passed to `AddEventListener` is the same key passed to `RemoveEventListener`. In `RemoveEvents` the report and close-result lines appear in a different order than in `RegisterEvents`. That ordering is harmless, but I'll check that both lines use the right pairing. The handler signatures stay the same, so the payloads arriving with the new IDs need to be the same types the handlers already cast to. That's probably true, but it should be confirmed where each event is raised.

A test should open the page and fire each of the seven new IDs with a representative payload. It should then assert that the matching handler runs: `OnRank`, `OnBuildTips`, `OnBattleReport`, `OnCloseResult`, `OnNewGuildChat`, `OnMeDead` and `OnBuildShowEffect`. After the page closes, firing the same IDs should reach nothing. The test should also fire the retired numeric codes and confirm they no longer trigger these handlers, which catches any sender that was left behind.